The game-mode and manager code is full of explicit numeric casts that the compiler already applies on its own, such as casting an int to float right before dividing by a float literal. They clutter the code and hide where a conversion really matters. The code should read cleanly with behaviour unchanged.

In GameModeCreative.Init, the BlockDurabilityModifier stat is computed by casting GamePrefs.GetInt(EnumGamePrefs.BlockDurabilityModifier) to float and then dividing by 100f. Because the divisor is a float literal, C# already promotes the int operand to float, so the cast adds nothing. Dropping it gives the same float division and the same value passed to GameStats.Set. GameModeSurvivalMP.Init has the identical expression, so I clean it the same way rather than leave the two modes inconsistent.

I am doing the same pass in GameManager. The day-length product still multiplies as int before the float division, just as it did before. An ulong OR with a uint widens the uint by zero-extension. The float passed to Tick widens to double implicitly. Each edit must keep evaluation order and operand types identical. A test should pin down that the durability stat still equals the pref divided by 100 as a float, with no integer truncation.